On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), venues placed in the world break. The server sends coordinates and scale as strings with a dot, such as "121.47", but the client reads them using the device's locale. Venues then land at the wrong place, or loading fails with a FormatException. Space music playback time is read the same way and has the same problem. Venue longitude, latitude, height and scale, and music playtime, should parse the same way on every device, whatever the user's regional settings.

When new space data arrives, `MirrorPlayer` turns the string fields `posX`, `posY` and `posZ` into doubles with a bare `double.Parse`. It does this in several places: the Cesium `longitudeLatitudeHeight` anchor (order is longitude, latitude, height), the Mapbox `GeoToWorldPosition` call, and the `tempSpaceParDict` entries. For the Mapbox paths, `Vector2d` takes latitude first, so `posY` goes in before `posX`. Scale is read with a bare `float.Parse`. Without a format provider, all of these calls use the current thread culture. Unity sets that from the OS locale on many platforms.

That is the root cause. The payload is culture-neutral: a dot for decimals and no grouping. On a locale like de-DE, "121.47" either fails to parse or has its dot read as a thousands separator, so the value comes out scaled wildly wrong. A venue far off the globe or the map is harder to spot than an exception, and both show up only for users in certain regions. The fix is to pass `CultureInfo.InvariantCulture` to every parse of these wire values and to import `System.Globalization` at the top of the file. I could instead set `CultureInfo.DefaultThreadCurrentCulture` once at startup. That hides the intent, changes how user-facing text is formatted elsewhere, and depends on which thread is running. Stating the culture at each parse site is explicit and local. `TryParse` would also make bad data less fatal, but changing failure behaviour is a separate decision from the locale bug, so I keep `Parse`.

I must not disturb the argument order when editing the Mapbox calls. Swapping `posX` and `posY` by accident would create a new bug while fixing this one. The Cesium path keeps longitude first, the Mapbox and dictionary paths keep latitude first, and the 0.3 upward offset stays as it is. The `localEulerAngles` assignment also parses `rotaY` with a bare `float.Parse`, under a comment warning that bad rotation or scale data throws a FormatException. I'm dealing with the position and scale parses here, but that rotation parse has the same culture dependence and still needs a look.

The same pattern appears outside this class. `UIPlaySpaceMusic` passes `float.Parse(info.data.playtime)` to `AudioMgr.Ins.PlaySpaceAudio` in two places, one when the clip is cached and one after it loads. Both need the invariant culture, or music starts at the wrong offset for the same users. There the fully qualified `System.Globalization.CultureInfo` works as well as adding an import. A project-wide search for other bare `float.Parse` and `double.Parse` calls on server strings would probably turn up more sites.

A test should switch the current culture to one with a comma decimal, such as de-DE. It should then check that "121.47", "31.23" and "10.5" become the expected longitude, latitude and height, that a scale string like "1.5" gives a scale of 1.5, and that a playtime string like "12.25" gives 12.25 seconds. It should also confirm that the Mapbox `Vector2d` still receives latitude then longitude. Running the same inputs under en-US should give identical results.